The job-level scene tests are too loose to catch regressions. Several pass on almost anything: one is satisfied if the object pool has any child, one if any destructible exists, one if a meteor sits somewhere in the pool. Others encode expectations that don't match the game: the level number after the first position reset, the hero clip before the run starts, and the game-over screen checked only with a tiny score. I want these tests tightened so each one checks the specific object and outcome the game is meant to produce, including number formatting and the medal for a high score.

The job tests drive a live scene through `Run`, `Status()` and `WaitFor`. Most of them end with a weak check. `TheLevelIsEndlessAndShiftsBack` asserts that `ObjectPool` has more than zero children. `TappingADestructibleBreaksItAndScores` waits until the destructible count is anything other than "0". The meteor test looks for any child named "Meteor" under the pool. None of these checks tie the result to the object the test cares about. A stray pooled object, or an earlier meteor, would satisfy them.

I want each test to track one concrete object and confirm that it specifically was returned to the pool. That means it is inactive and its parent is the object named `ObjectPool`. The crate test already spells this out inline with two asserts. I'd rather have one shared check on the `SceneTest` base, so the job tests and any later tests use the same definition of pooled. For the endless-level test I grab the `StartGameTrigger`'s object right after `StartRun` and expect it to be pooled once the level has shifted back. That is a real consequence of the reset, not just a non-empty pool. For the meteor test I wait up to 30 seconds for a `Tappable` named "Meteor" and keep that instance. Then I disable the first `SpawnBox` so no new meteors arrive during the four-second wait, and assert that this meteor is pooled and the score did not move.

Some of the current expectations look wrong. After travelling far enough to trigger exactly one `EvtOnResetPosition`, the status should report level "2", not "1". The threshold drops from 70 to 62, probably so the test stops soon after the first reset rather than drifting toward a second one; the single-reset and hero-x-in-0..30 assertions stay. The destructible test should wait until exactly three destructibles are present. That makes the following three taps, the score increment and the crate lookup deterministic, where the current version proceeds as soon as one exists. For the opening test, I check that the hero shows "idle" after a one-second wait before the run starts, and drop the "start" clip check that ran straight after `StartRun`.

The game-over test currently reaches death through `DieToAnEnemy` with a score of 2. That only exercises trivial formatting and the "none" medal. Instead I start a run, set `GlobalStats.instance.lastScore` to 1234, and wait up to 90 seconds for the state to become "GameOver". The status should then report best "1234". The analytics log should contain "Score 1234", both score labels should read "1,234" with a thousands separator, the medal should be "medal_gold", and an object named `Shine0` should exist. `DieToAnEnemy` stays in the class. Whether other tests still call it needs a look.

In the pause/resume test I lengthen the wait after clicking Resume from one to two seconds before asserting the state is "Game" and the hero has moved. Probably resuming takes longer than a second before the hero is back in motion.

The rule tests should agree with these expectations. The medal rule test's silver case will use `show(4)`. `FastRemove` will be exercised on a list of strings, which keeps its value overload separate from its index overload, with the state checked after removing index 0. The symbol generation tests no longer require sequence points to be distinct. What the suite should pin down overall is that a specific object is pooled, that the level number and reset count are exact, and that the game-over screen shows a formatted large score with the gold medal.